When an item's text alignment is set to one of the middle or bottom options (MiddleLeft, MiddleCenter, MiddleRight, BottomLeft, BottomCenter, BottomRight), the text is not placed vertically as asked. It still draws at the top of its bounds, so taller items look misaligned and the alignment setting seems to do nothing. Middle alignments should centre the text vertically and bottom alignments should place it against the bottom edge, with horizontal placement unchanged. This matters because users pick these alignments for layout and expect them to be honoured.

In this branch of the item-drawing code, textAlign is mapped to Win32API.DrawTextFormatFlags, which are probably passed to the native DrawText call. For the middle cases the flags combine DT_VCENTER with a horizontal flag, or use DT_VCENTER alone in the final else, which stands for Middle Left. For the bottom cases they combine DT_BOTTOM with DT_CENTER or DT_RIGHT, or use DT_BOTTOM alone. The trouble is that DrawText only honours DT_VCENTER and DT_BOTTOM when DT_SINGLELINE is also set. Without it, Windows ignores the vertical flags and draws from the top of the rectangle. That explains the symptom: the horizontal placement is right, but the vertical alignment has no effect.

The fix is to add DT_SINGLELINE to each of the six middle and bottom cases: BottomCenter, MiddleCenter, BottomRight, MiddleRight, BottomLeft, and the Middle Left fallback. I will leave the top cases as they are. Top is already DrawText's default vertical placement, so those cases do not depend on DT_SINGLELINE. I could instead work out the text height with DT_CALCRECT and offset the rectangle myself. That would keep multi-line wrapping, but it adds a second measuring call and more geometry to a simple flag table. Since the branch already expresses everything through flags, adding the flag Windows requires is the smallest change that matches the intent.

There is one side effect. With DT_SINGLELINE, carriage returns and line feeds no longer break lines, so item text containing newlines will render on one line for the middle and bottom alignments. Item text is probably single-line in practice, but this is worth noting. The top alignments keep their current behaviour either way. The branch that follows, for itemAlignment == RightToLeft.Yes, probably builds a similar flag table with DT_VCENTER and DT_BOTTOM. It still needs a look, and if it also lacks DT_SINGLELINE the same correction should go there so right-to-left items behave the same.

A test should draw an item into a rectangle clearly taller than one line of text. For each middle alignment, the text should be vertically centred. For each bottom alignment, it should sit against the bottom edge. For each top alignment, it should stay at the top. Horizontal placement should stay left, centre, or right as before. One case should cover the final else path, where the alignment falls through to Middle Left, to confirm that the fallback is vertically centred too.